Several small helpers in the Clipper namespace put a computed value into a local variable and return it on the very next line. Examples are the two `LengthOfLine` overloads. This adds noise without adding clarity. These methods should return their expressions directly, and their behaviour should stay exactly the same.

Both `LengthOfLine` overloads compute dx and dy from the two points. They then store `Math.Sqrt(Math.Pow(dy, 2) + Math.Pow(dx, 2))` in a local named `lengthOfLine` and immediately return it. The local holds the value only long enough to return it, and its name simply repeats the method name. It tells the reader nothing new and is the kind of thing style analyzers flag. I'll return the expression directly. I'll keep the dx and dy locals, because they carry the "delta" comments and keep the formula readable. Inlining those too would make the line longer without gaining anything.

The same pattern shows up elsewhere in the namespace: a profile built and returned, and matrices assembled in the transform and rotation helpers. I'll tidy those the same way so the style is consistent. Behaviour is unchanged because the expressions are identical. A test only needs to confirm that lengths such as the 3-4-5 case still come out as before.